The check box item's layout and styling code is hard to read. Nearly every reference to the text element, the button and the owning ribbon item carries a cast, whether to the base element type or to the DPI interface, even though these members already offer what is used. The surrounding ribbon elements (radio button, combo box, quick access toolbar panel and others) are being cleaned the same way. The check box should read like ordinary code while keeping exactly the same sizes, styles, visibility and tooltips in every placement: QAT, more-menu, config toolbar, group and status bar.

The check box element does its work in two places. One chooses whether the caption is visible for a given group sizing. The other, the style-application method, sets the style and height of the text element, the button style, the check image size and the item height. Each placement has its own branch: form-caption QAT, more-menu, hidden or config toolbar, and plain QAT. In almost all of these branches `_textElement` and `Button` are wrapped in `(Element)` casts, and every `LogicalToDeviceUnits` call goes through `((ISupportDpi)RibbonItem)`. The dynamic-style case for "CheckBoxImage" also builds its one-unit border through the interface cast.

None of these casts seems to be needed. Nearby code already calls `RibbonItem.LogicalToDeviceUnits` directly. The radio button item calls it the same way for `radioMark`. So the scaling helper is reachable on `RibbonItem` without going through the interface. `_iconElement.Style` and `checkImage.Width` are also used without any cast, so setting Style, Height, Visible and IsPressed straight on an element member is the normal pattern here. The casts only add noise and make this file look different from its siblings, which get the same treatment.

My plan is to delete the casts and leave every call and every assigned value as it is. I won't add a helper to replace the repeated `LogicalToDeviceUnits(ribbonStyle.ConstSet[...])` expression. That would be a real refactor, and it would make this file harder to compare line by line with the other item elements that share the pattern. Branch order, returns and calls such as `ApplySmallIconSize`, `ApplyMediumIconSize` and the `RaiseUpdatingItemFont` events stay exactly where they are.

I need to confirm that removing a cast cannot change which member gets bound. If the declared type of `_textElement` or `Button` hides `Visible`, `Style`, `Height` or `IsPressed` with a `new` member, the `(Element)` cast currently chooses the base member. Without the cast the hiding member would be used, and behaviour could change quietly. I'll check the declarations of those types before relying on this. The same applies to `LogicalToDeviceUnits`. If the item's type has a public method and also a separate explicit `ISupportDpi` implementation, the two might differ. I'll check that they are the same code path, including the overload that turns an int into the `Thickness` cast used for the border. If anything there is hidden or explicit, that one cast stays.

The sibling elements get the same cleanup. The radio button item loses its `Element` and `Style` casts. The combo box drops the `ISupportDpi` casts around label width, minimum width, panel indent and border thickness. The QAT panel drops casts on children and styles. The gallery-style glyph sizing does the same. The caption-visibility test keeps its plain `SupportedGroupSizings != 0` comparison, which now matches the radio button's. I'll grep for any remaining `((ISupportDpi)RibbonItem)` in these element classes so the codebase stays consistent.

Behaviour must stay identical, so tests should pin the results and not the code. For each placement (form-caption QAT, more-menu, hidden item in a group or toolbar, config toolbar, plain QAT), the check box should get the same Height, text-element style and height, button style and check image width and height as before, and at a scaled DPI as well as at 100%. The caption-visibility logic should still hide the text and fill the tooltip from the mnemonic-stripped Text only when small-to-collapsed sizing applies, a custom icon exists and there are no supported group sizings. The "CheckBoxImage" border should still be one logical unit scaled to device units.